Area terrain drawn with a fade from the middle (the path-gradient fade) over an image fill goes wrong. At any zoom other than 1 the faded image is cut off, because it is built at the feature's unzoomed size. A rotated feature drifts off its own image, and the border is drawn away from where the image actually lands. Copying an area terrain, which undo relies on, also loses its terrain type, hatching, hatch style, tension and background image. The feature should look the same at every zoom and rotation, and copies should match their originals. Brushes and bitmaps created while drawing should also be freed.

Start with Copy. It carries over the gradient properties, Closed and Curved, and nothing else that matters to drawing. Tension, TerrainType, Hatched, HatchStyle and BackGroundImage are all dropped, so an undo that restores a copied marsh gets a plain, unhatched shape with no terrain type. The fix is to assign those five fields in Copy. The linear terrain's copy has the same gap with Tension, Hatched and HatchStyle and needs the same treatment. A test should copy a marsh and check TerrainType, Hatched and HatchStyle. It should also copy a road with hatching set, then draw the copied marsh in place of the original to confirm it is still hatched.

The path-gradient branch is the larger problem. DrawFade fills the path into a bitmap, fills a second bitmap with a PathGradientBrush, and merges the two pixel by pixel. Draw then places the result with DrawImageUnscaled at (X + dx) * zoom, (Y + dy) * zoom. So in this mode the path is probably built relative to the feature's own origin and already scaled by zoom. The bitmaps, though, are allocated at Width by Height, which is unzoomed. At zoom 2 three quarters of the shape falls outside the bitmap. I size both bitmaps, and both LockBits rectangles, at Width * zoom by Height * zoom, which means DrawFade has to be passed the zoom.

The merge loop also reads bmp's pixels and writes them back, but bmp is locked WriteOnly. Reading a WriteOnly lock is not guaranteed to return what was drawn, so I lock it ReadWrite. The background-fade routine has the same read-and-modify loop under WriteOnly, so I change that one too.

Rotation uses the world-space centre, (X + dx + (X1 - X) / 2) * zoom, as its pivot. That is right for a path drawn in place, but wrong for a local path. Turning a local path about a far-away point throws it out of the bitmap. For the path-gradient image fill only, I pivot about the local centre, (X1 - X) / 2 * zoom and (Y1 - Y) / 2 * zoom, and keep the old pivot for every other mode. The border has a related problem: it is drawn from the same gp, so it sits at the origin rather than around the placed image. After filling, and before the border is drawn, I translate gp by (X + dx) * zoom, (Y + dy) * zoom in that mode only. I considered building the path in world coordinates and translating only for the bitmap. That would touch the path-building code for every mode, whereas this keeps the fix local.

While I am here I close the leaks that come with each draw. I dispose the colour brush after FillPath, and the faded image and its brush after DrawImageUnscaled. I dispose the intermediate unscaled bitmaps in the brush helpers once their scaled copies exist, and the ImageAttributes once DrawImage has used them. None of these objects is used after the point where it is freed. The scaled bitmaps stay alive because nothing here frees them.

The test sets the field to PathGradient and draws at zoom 2. It checks that a point well inside, at 400,400, is near the fill colour, that the border colour appears at 400,200, and that 100,100 stays background. It then sets Rotation to 90 and checks that the centre at 200,200 still shows the fill. The colour check uses a near match because the gradient blends the fill.